A list command, such as "play folder", that sits behind a short track in the on-air list is not resolved until that short track is actually reached. If the track on air and a short item like a jingle are both shorter than the look-ahead window, the command gets no track in time. Playback can then skip it or stall. Commands that fall within the look-ahead time should be resolved ahead of time, even when real tracks come before them.

Right now the scan in ListCommandService walks forward from `start`. It picks the first command that expands into tracks and has no TrackId yet. The first item with a real Track ends the scan outright and sets `nothingAhead` to false. So a command behind any real track is never a target, however short that track is. In the case I care about, the on-air item is followed by a 600 ms jingle and then a folder command. The folder line stays unresolved until the jingle itself is on air, and that is too late for it to get its track queued.

My plan is to measure time instead of stopping at the first track. I start with what remains of `_engine.OnAir` (zero if nothing is on air) and add each real track's DurationMs as the scan passes it. The scan breaks only once the total is past LookAheadSeconds. `nothingAhead` still goes false on any real track, so the television-mode fallback keeps its current meaning. A persistent command that already holds its track has a Track, so its duration is counted like any other track, and I will reword that comment. Tracks with zero duration just add nothing.

The test should queue a 3000 ms track, a 600 ms jingle, a folder command and a final track. It should check that the folder line gets a TrackId while the first track is still on air. It should then check that playback starts primeira, vinheta, da pasta and ultima, in that order.